When I open an existing CTF bill and change only its remark, then click save, the new remark never reaches the database. Editing a card on a bill does get saved. Editing just the remark should also count as a change to be saved, so remark edits are not silently lost.

The form keeps two flags: gInsertSign, set for a bill being created, and gChangeSign, set when an existing bill has been edited. Editing a card sets gChangeSign. The remark memo, reRemark, has no handler wired at all, so changing only the remark leaves gChangeSign false. Save then probably treats the bill as unchanged and writes nothing. The fix is a reRemark_EditValueChanged handler that sets gChangeSign when gInsertSign is false, which mirrors what card edits do. New bills are skipped because inserting already saves the whole bill. The designer needs the EditValueChanged wiring, and the class summary should list the remark among the handlers this part supplies. I still need to check that loading a bill into reRemark, which likely goes through a binding, does not fire the event and falsely mark a freshly opened bill as changed.

For the test, I extend the existing save scenario. It reselects the saved bill, sets the reRemark text to 再次, and saves. It then asserts that the 保存成功！ message appears and that tbCTFBill.Remark now reads 再次.